The text-file form can fail while looking for the last real character of the main phrase. If the current text is made up only of Chr(1) marks, the backward search runs past the start. Trailing null and Chr(1) marks should be skipped without failing.

The loop in frmTextFile starts intHomeIComma at Len(vstrCurText) and steps back over trailing vbNullChar and Chr(1). In VB, And binds tighter than Or, so the condition reads as "(intHomeIComma > 1 And char is vbNullChar) Or char is Chr(1)". The lower bound therefore guards only the null check. When position 1 holds Chr(1), the loop steps to 0, and Mid with a start of 0 raises an error.

I group the two character tests in parentheses and join them to the bound with AndAlso. The bound then covers both tests, and Mid is never evaluated at position 0. Adding parentheses alone would fix the grouping, but And would still evaluate both sides, so short-circuiting is the safer form. One edge case remains: when the whole text consists of marks, the loop stops at 1 on a marker character. The code after the loop probably needs a look to confirm it copes with that. Tests should cover text of only Chr(1), mixed trailing nulls and Chr(1), and plain text, which should be left unchanged.